On the PEQ page, dragging one EQ band and then quickly touching another can lose the first change. The page defers each change and sends it after a short delay, but it keeps only one pending band. When a second band is changed or released before the delay runs out, the first band's new value is never sent, and the device no longer matches the screen. Every band the user changes should reach the device, including its linked channel copy. Rapid changes to a single band should still produce only one frame.

Today each change handler on this page stores the band in `tm_Send.EqIndex` and enables `tm_Send`. When the timer fires, `tm_Send_Elapsed` does not use that stored index. It builds the frame from `dm.PeqList[_chn][_eqIndex]`, where `_eqIndex` is the field the handlers overwrite on every change. So a pending send always goes out for whichever band was touched last. `eqc_BarMouseUp` also simply sets `tm_Send.Enabled = false` before it sends the released band directly. If band 3 is dragged and band 5 is then dragged or released within the delay, band 3's pending send is dropped or replaced, and band 3 never leaves the client.

The fix has two parts. First, the timer should send the band it was armed for, so `tm_Send_Elapsed` reads `tm_Send.EqIndex` for both the main channel and the linked copy from `AppCommon.FindOtherChannel`. Second, since the timer holds one band, arming it for a different band must not discard the old one. Before a handler overwrites `EqIndex`, or before `eqc_BarMouseUp` disables the timer, I check whether a send is pending for another band. If so, I call `tm_Send_Elapsed(tm_Send, null)` directly so that band goes out first. The handler that sets `EqIndex` from a local `index` gets the same guard. This matches the guard the level and delay pages use for `tm_Send.Channel`.

The code suggests other routes. I could drop the timer and send on every change, but that gives up the throttling the timer exists for. I could keep one timer per band, but that adds state for little gain. Flushing on a band switch keeps one timer and one frame per burst on a single band, and it loses nothing.

Some edge cases matter. The guard compares against the new band, so repeated changes to the same band still just re-arm the timer and do not flush. `tm_Send_Elapsed` sets `Enabled` to false at the end, so a flushed send is not repeated when the timer would have fired. `eqc_BarMouseUp` still disables the timer after the flush, so the released band is not sent twice. The elapsed handler still takes the channel from `_chn` at fire time. That is probably fine because switching channels likely happens through other paths, but whether a pending send should be flushed on a channel switch still needs a look. Calling the elapsed handler from a UI handler is probably fine as well, but whether `tm_Send` raises `Elapsed` on the UI thread is worth confirming.

A test should pin down several things. Changing band A and then band B within the delay yields one frame per band, each carrying that band's own values, and linked channel frames go out when a link exists. Several rapid changes to one band yield a single frame. Releasing a band while a different band is pending sends the pending band first and then the released one, with no duplicate afterwards.